When the permit register runs to more than one page, the footer totals (order count, canceled count, borehole length, survey area) only sum the rows on the last page. They should show totals for the whole register, because the footer is read as the register's grand total.

In the register report, xrOrdersCount and the xrSumOI_GEOL_BH_LEN / xrSumOI_GEOD_AREA cells in each layout are built with an XRSummary using SummaryRunning.Page. The comment even says OrdersCount is "summed over the page". Since these summaries sit in the report footer, a multi-page register prints just the last page's subtotal. Existing tests probably never caught this because the fixture fits on one page. The fix is to switch every such footer summary to SummaryRunning.Report. Adding a separate page footer would not help: the footer is meant to be the grand total. The status sums such as xrSumCanceledCount are probably built the same way, so every XRSummary in the report needs checking for Page running.

The test should inflate Permits() by importing the first two rows 59 more times, so the register has enough rows to break across pages. It binds with OggsReportStatisticTypes.OrderInfoStates and first asserts that Pages.Count is greater than 1. That way a single-page layout cannot hide the bug. It then pins the footer to whole-report totals: 180 for xrOrdersCount and 60 for xrSumCanceledCount.